The warehouse selection form (FmWyborMagazynu) has a label in front of the warehouse combo box that the code still calls lbFilia, as if it were about a branch. It labels the warehouse choice and sits beside cbMagazyn. The misleading name makes the designer code and any code that touches the label harder to read. The same cleanup is going on across the inventory forms, where generic or wrong names such as button1 and obj are being replaced. The label should carry a name that matches its purpose. Its position, size, text and tab order stay as they are.

Right now the designer part of FmWyborMagazynu creates a Label field named lbFilia. It adds it to panel1, places it at 13,14 with AutoSize on, gives it TabIndex 0, and sets its text to "Wyberz magazyn:". Its only job is to caption cbMagazyn, the warehouse combo box. "Filia" means branch, so the name points at the wrong concept, probably left over from an earlier form or a copy. It is a naming problem only. The form behaves correctly.

I'll rename it to lbMagazyn so it pairs with cbMagazyn. I'm not after a more generic name, because the rest of this sweep follows a prefix-plus-meaning scheme: button1 becomes btZamknijZakonczone, and btHistoria gets its own btHistoria_Click handler. The rename has to touch every spot at once: the field declaration, the constructor call in InitializeComponent, the Controls.Add on panel1, the designer comment, and each property assignment, including the Name string, which becomes "lbMagazyn". I'm leaving the Text as "Wyberz magazyn:", typo included. Fixing the wording is a separate, visible change and is not part of a rename.

What else needs a look: any hand-written code-behind for this form, or localisation code that might set lbFilia.Text from CLKomunikaty, would stop compiling. I'll search the project for lbFilia. Anything that looks a control up by its Name string would also break quietly, so I'll search for the literal "lbFilia" too. There is nothing to unit-test here. The check is that the solution builds and the form opens with the label in the same place, with the same text. The designer should also reopen the form without errors.